In IPv6Transport, the check that the chosen server is still an enabled entry in the reloaded catalogue calls the fully qualified static Enumerable method. That is hard to read next to the rest of the launcher, which is being tidied to use short names. It should read as ordinary LINQ with the same behaviour.

Before starting the IPv6 transport, the code reloads the catalogue with Core.LoadCatalog and blocks on it. It then requires an enabled server with the same Id, IPv6Host, Port and GamePort. If there is none, it throws the InvalidDataException asking the user to refresh the list. Today that test is written as System.Linq.Enumerable.Any(catalog.Servers, ...). It works, but it is noisy. Other files are getting the same cleanup: Regex without its namespace prefix, Window and WindowInteropHelper by short name, and the token read straight from startupCancellation.

I'll add using System.Linq to the file and call catalog.Servers.Any with the same predicate. The predicate and the exception text stay exactly as they are, so behaviour does not change. I need to check that no other Any in scope could make the extension call ambiguous. A test should confirm that a changed or disabled entry still throws, and that an identical enabled entry passes.